When the DWG export setup is created in a document, the export unit chosen from the document's display units or the general settings JSON never reaches the saved setup. The unit should be stored on the setup so that exported DWG files use it.

When CreateAppExportSettings creates a new setup, it fills in defaults on exportOptions inside a transaction, such as Colors set to TrueColorPerView. It then calls ReadJson, which works out an export unit, first from the document's display units and then from the general settings file. Right after that, SetDWGExportOptions writes exportOptions back to DwgSettings. As the comment says, edits are only kept once they are written back that way. The unit ReadJson picks is never put into exportOptions, so the saved setup keeps whatever unit it had before.

The fix is to assign TargetUnit from the resolved targetUnit after ReadJson returns and before SetDWGExportOptions runs. This probably means ReadJson has to leave its result in a field, which still needs a look. I would rather not have ReadJson touch exportOptions itself, because keeping the unit lookup apart from the options makes it easier to test. One case to check is what targetUnit holds if neither the display units nor the JSON give a value. The header comment should also say plainly that the unit belongs to the setup. A test should create a fresh setup and check that the stored options' TargetUnit matches the display unit, and falls back to the JSON value when no display unit applies.